When the cursor sits on the entry grid's blank new-entry row at the bottom and the user clicks delete, the form tries to delete a table line at a position that does not exist. Delete should only ever remove a real line and do nothing on the blank row.

The delete handler asks for confirmation and then proceeds whenever DGTrade.VisibleRowCount is greater than zero. It then deletes dataset.Tables("Trader").Rows(CurrentCell.RowNumber) and recomputes the total. The desktop grid's VisibleRowCount also counts its blank new-entry row. So when the current cell is on that row, RowNumber equals Traderdt.Rows.Count and indexes past the table. I want to guard on the position instead: proceed only when CurrentCell.RowNumber is less than Traderdt.Rows.Count. An empty table can never pass that check, so the guard covers that case too. Checking only the count, as the detail search elsewhere does, would still let the blank row through.

The same blank-row problem exists in the cell handler here, which reads Item(xRow, …), and in FrmTradeInfo's detail search, so those need the same bound. The test should put the current cell on row 1 while one line remains, click delete, and see the line kept. It should then move the cell to row 0 and see the delete go through. The message box count in that test also changes, because the extra confirmation prompt adds one more.